When automatic pretreatment fails to produce a matrix, classification carries on with the raw, untreated data instead of stopping. A missing result, or a result whose root item is not a matrix, should end classification with the "Failed to apply autopretreatment" status. Silently classifying unpretreated data gives misleading predictions.

Right now `x` is replaced only when `ApplyPretreatment` returns a non-null result whose root node's `Item` is an `IMatrix`. In every other case `x` keeps the original input matrix. The following check only looks for `x == null` or metadata type "warnings", so a failed pretreatment passes that check and classification runs on unpretreated data. The comment says only a null matrix or one typed "warnings" ends classification, which is what the code does.

The fix is to always assign `x` from the result: the root item cast with `as IMatrix`, or null when `results` is null. A non-matrix root then becomes null, and the existing null check stops classification and blinks the failure message. I prefer this to adding an else branch, because it keeps a single exit path and the warnings check unchanged. I also need to update the comment. A test should cover three cases. A null result and a non-matrix root item should each trigger the failure path and skip classification. A valid matrix result should still be used.